The device class exposes the guessed high speed oscillator frequency under a misspelled public property name, GuessedHSOFrequnecy. Every caller has to repeat the typo, and it is hard to find when searching. It should be available as GuessedHSOFrequency. The same class has other small readability problems. A local flag name doesn't match the IRQ_EN_TSQ_FNS bit it holds. Several casts do nothing. The clock bit cleared during HSC calibration and the CR_CPM address check elsewhere are written as raw hex numbers instead of named values. The cleanup must not change any behaviour or any dumped output.

The property that holds the result of GuessHCO is named GuessedHSOFrequnecy. It is public, HSCIdealPeriod uses it, and both branches of the HCC threshold test assign either 8000000u or 4000000u to it, in both places that guess. Fixing the spelling is a breaking rename for anyone outside the class. I could keep the old name as an obsolete forwarding alias. But the typo gives nothing worth preserving, and the test project is the only consumer I know of, so I'm doing a clean rename. The test assertion on the guessed value needs the new name. I still want to search the solution for any other references before I finish.

While I'm in here, the local in the setup check is called irqEnTqsFns, but the flag it reads is IRQ_EN_TSQ_FNS. The letter swap makes the later condition, irqEnTqsFns || irqEnFwS, look as if it tests something else. Renaming it to irqEnTsqFns is purely local and behaves the same.

The register dump has casts that add nothing. SHR_TOF_RATE and its siblings are already uint values, judging by the test comparing SHR_TOF_RATE to 5u, so the (uint) casts before ToString("X8") can go. In the loop over 0xC0 to 0xCE, casting i to ushort before formatting it as "X2" changes nothing for values in that range, so the output text stays the same. I'm leaving the (ushort) casts on the SpecialHandlingRegisterAddress values, because those are enum members. Formatting an enum directly would go through enum formatting instead of integer formatting, which is exactly the kind of subtle difference I'm trying not to introduce.

The SRR_FWU_RNG comparisons carry (long) casts. SRR_FWU_RNG is probably a uint, since the test compares it to 0x1E0u. Comparing a long length against a uint already promotes the uint to long, and so does int code.Length against a uint. Subtracting a long from a uint gives a long, so toAdd stays long. The (int) cast inside Take is still needed and stays. The padding and truncation logic, including the exception thrown when the firmware code is longer than SRR_FWU_RNG, is otherwise untouched.

The more meaningful change is in the calibration path. There, tmp is masked with (ClockPowerManagementFlags)0xFFFFFEFF, and the comment says bit 8 is cleared. I want that written as the complement of HSC_DIV, so the code says which flag it clears. This is only equivalent if HSC_DIV really is 0x100, so I need to check the enum definition first. The other file has the same kind of problem: its configuration check compares the address to a literal 0xC5, where a CR_CPM constant exists. That one should change alongside this. The restore path keeps its existing weakness, which the comment admits: if CalibrateHSC throws, CR_CPM is not written back. I'm not touching that in a rename pass.

For tests, the existing assertion that GuessedHSOFrequency reads 8000000u after setup covers the rename. I'd like one more test that checks the value written to CR_CPM during calibration differs from the original only in the HSC_DIV bit. That pins the mask equivalence directly. A comparison of the register dump text before and after would confirm the removed casts left the formatting unchanged.